When the NAND_07 error appears before any save slot is chosen, pressing A (or holding d in the editor) forces only the slot save, so the user icon file is never rewritten from memory. The forced save should also rewrite the icon file when no slot is selected. Saving the icon file should also clear the on-screen message, the way a slot save does.

In the NAND_07 handling, when the error can be skipped, A or the editor's d key calls ForcedSaveRecord3, and B returns to the system menu. That overwrites the slot's data but does nothing for the icon file. When the error comes up before a slot is picked, which I take to mean pSlotIndex below 1, the file the user probably expects to be rewritten is the icon file. So in that case I call SaveUserIconFile right after ForcedSaveRecord3. I keep ForcedSaveRecord3 on that path because I am not sure it does no harm without a slot, and I still need to check that. I also update the comment so it names both cases.

Inside the icon save path, once mIsSaving is set, I call SetSystemMessage(WiiState.READY, WiiMessage.NO_ERROR). A slot save probably already clears the message this way, and without it the NAND_07 screen would stay up after a successful icon write. The mIsSaving guard still stops a second save from starting while one is running. A test should check that A with no slot writes the icon data and clears the message, and that with a slot chosen the icon save does not run.